Several scripts use vague or misleading variable names for enemy components and tweens, such as `obj`, `idComponent`, `enemyPrefab` for an instance, and `text` for a tween. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the room inner bounds trigger, `OnTriggerExit` fetches the collider's `EnemyBehaviour` into a variable called `obj`. It checks that the player has not entered and that the enemy is in the `Alive` state, then calls `Kill(true)`. The name `obj` says nothing about what the variable holds. The same problem shows up elsewhere: the crosshair calls its enemy `idComponent`, the game-over script calls a fresh instance `enemyPrefab`, and the credits script calls a `TweenPosition` `text`. I want one consistent name, `enemy`, wherever the value is an enemy, and `scrollTween` for the credits tween.

This is a local rename only. The conditions stay the same: `!PlayerEntry`, the null check and the `Alive` comparison. The log message and the comment about not killing dying enemies twice also stay. Because these are locals, nothing outside each method depends on the names, so no other code needs to change. There is no behaviour to test beyond the existing tests still compiling and passing. The one case to watch is a name clash with an existing member called `enemy`, which probably needs a quick look in each class.